On the deposit form, choosing "Other" in the product list, typing a product name and a quantity, and clicking add does nothing. No line appears and nothing is saved. Users with products outside the catalogue cannot record them. "Other" should add a line carrying the typed name.

Right now the add handler parses ddlProducts.SelectedValue, and a failed parse leaves 0. It only builds a row when prodSelVal is positive. That rule correctly skips "-Select-" (0), but it also skips "Other" (-1), even though the form collects txtOtherProduct for exactly that case. So the row is never created. I'll widen the condition to accept -1 as well. I'm matching -1 exactly rather than testing for anything non-zero, so other negative values still add nothing. Because "Other" has no product record, I won't call pc.GetRegProducts for it. I'll use an empty RegProductsInfo instead, so the line carries the free-text name and no price. I still need to check that whatever reads the product's price later copes with an empty object.

The test should add a catalogue product with quantity 3 and an "Other" line with a unique name and quantity 2, then submit. It should then assert that the transaction lines table holds one row matching that name with Quantity = 2. That check probably also depends on whether the saving code stores OtherProductName into ProductName.